In the cattle master form, the inseminations grid shows the inseminator's Id in the Besamer column instead of his name. Under Mono the combo box cell passes the name on, but the grid displays the numeric Id. Users see only a number and cannot tell which inseminator recorded an insemination. That matters most right after they save a new entry. The column should show the inseminator's name, both after loading and after saving. It should still store the inseminator's Id. The other visible columns (date, bull, remark) should stay as they are.

Right now `gridBesamungen` generates its columns from the bound table. Its `DataBindingComplete` handler then fixes them up after every binding. It hides `Id`, `LastUpdate` and `Ohrmarkennummer`. Unless the `BesamerId` column is already a combo box column, it builds a new `DataGridViewComboBoxColumn` with `DBAccess.BesamerSelect()` as its source, `Id` as value and `Name` as display member. It then removes the generated column and inserts the combo column at the same index. So the lookup is queried again each time the column gets rebuilt, and the grid's columns change shape on every bind.

The symptom is in how the combo cell displays its value under Mono. The comment on the grid says it plainly: the combo cell hands on the name, but the grid shows the Id. Configuring the column correctly is therefore not enough on that runtime. The displayed text has to be produced explicitly from the bound `BesamerId`.

My plan is to stop generating columns. I will declare four columns up front with `AutoGenerateColumns = false`: `colDatum`, `colBesamer`, `colStier` and `colBemerkung`, bound by `DataPropertyName` to `Datum`, `BesamerId`, `Stier` and `Bemerkung`. That makes hiding `Id`, `LastUpdate` and `Ohrmarkennummer` unnecessary, because those columns never exist, and it removes the remove-and-insert dance. `colBesamer` keeps `ValueMember = "Id"` and `DisplayMember = "Name"`. Its `DataSource` is assigned once in the constructor, after `InitializeComponent`, so the lookup is fetched a single time. For the display itself, a `CellFormatting` handler replaces `DataBindingComplete`. For cells in `colBesamer` it looks the Id up in the column's own source table and sets `e.Value` to the name with `FormattingApplied = true`. I could patch the old handler to also format text, but that would keep the rebuild-on-every-bind behaviour. Joining the name into the inseminations table would lose the Id-based editing.

Edge cases: I return early when the column is not `colBesamer` or the value is null or `DBNull`, so new empty rows don't throw. The lookup uses `DataTable.Select` with a filter built from `Convert.ToInt64(e.Value)`. Converting to a number first keeps the filter expression plain. If no row matches, I leave the value untouched, so an unknown Id still shows as its number rather than vanishing. The cast of `colBesamer.DataSource` to `DataTable` assumes `BesamerSelect` returns a `DataTable`. It probably does, since the old code used it the same way, but I want to confirm that.

Other things to check: the column names change from the data property names to the `col…` names. Anything else in the form or elsewhere that reaches into `gridBesamungen.Columns["BesamerId"]` or similar by name needs a look. The save path in `tMenueSpeichern_Click` and the code that sets `gridBesamungen.DataSource = besamungen` should keep working, because binding still goes through `DataPropertyName`. The binding source must still carry those four fields.

The test should pin down what the user sees after saving. It adds an insemination with bull "Romeo" for inseminator 1, clicks save, then finds the grid row whose `colStier` value is "Romeo". It asserts that `colBesamer`'s `FormattedValue` equals the `Name` from `Sachbearbeiter` for Id 1. The existing assertion that the stored record carries `BesamerId` 1 and bull "Romeo" stays, which confirms the Id is still what gets saved.